The dialog-answering test helper lives privately in the online tests class, so the import tests keep their own copy, and the new project-tree tests would need another. Test files should share one helper for answering dialogs and message boxes, so fixes and timeouts stay consistent.

Today `Answer` and `CloseMessageBoxes` in this test class are private statics. `Answer` runs a 200 ms WinForms timer that answers each open form that `fnWhich` picks, once, with `objAnswer`. It closes any such form still open half a minute after its answer. Another test class keeps a near-identical private copy of `Answer` for its `Guard` and for clicking `btnStartImport`. The new project-tree tests also need to answer dialogs holding a given control and to close message boxes. Duplicating the timer loop a third time invites drift, for example in the 30-second timeout.

I am making both methods `internal static` so that other test classes in the assembly can call `OnlineTests.Answer` directly. The import tests then delete their copy, and the tree tests build their generic `Answer<T>` on top of it. I am not moving the helper into a new shared class, because that would be a wider change than these tests need.

The ribbon tests keep their own variant. It answers through `BeginInvoke` and closes message boxes first, which is different behaviour, so I am leaving it separate. The existing online, import and tree tests should still pass, and none of them should hang on a stray modal dialog.